The rank-name sheet loader keeps its rows in a field whose name is an unreadable symbol, and each row's name is stored as `name`. That makes the loader hard to read, search and review. The row store and the row's name field should have clear, readable names that callers can use. Loading, `GetAll`, and lookup by ID must behave exactly as they do now.

Today `ReadData` reads the row count and sizes the array field `ࢠ` to it. For each row it reads `ID` and then `name`, builds a key from the ID plus "_1", and registers that key in `uniqueIdxDict["ID_1"]`. On a duplicate ID it stops the load and leaves the array at full length. `GetAll` returns the array. `FindByID` returns null on a missing key and otherwise indexes into the array. The only problem is naming: the field's name can't be typed or grepped easily, and it says nothing about its role. I'll rename it to `Container`, which describes what it holds. I'll also rename the row field to `Name`. That rename has to happen in `RankNameRow` itself, and every caller that reads `.name` needs a look. The field's declaration, probably in another part of this partial class, must be renamed with it, or nothing will compile.

This is a pure rename, so I won't touch the read order, the "_1" key suffix, or the duplicate-ID early return. A test should load a small sheet and check several things. `GetAll` should return every row. `Name` should be filled from the second column. `FindByID` should find an existing ID and return null for an unknown one. Finally, a duplicate ID should still stop the load with the array keeping its full length.